Two query-driven pages ignore a posted query. A list that starts "off" (showing no rows when the page opens) should show matching rows once the user posts a query; today it stays empty. An edit grid keeps showing the rows it loaded on first request after the query changes, so the user cannot search. Both should show the rows of the posted query.

The list control keeps Running in ViewState, with a default of true. So a page that switches it off on opening carries that false across postbacks, and the list never runs its query even after the user posts one. Running is really a per-request decision, so I want it as a plain property that defaults to true on every request. The page can still turn it off on a request where it should be empty. The edit grid's AttSQL setter calls MakingData only when there is no page or on the first request. On a postback the grid keeps the rows as posted, even when the query condition has changed.

For the grid I compare the incoming value with the stored AttSQL before I overwrite it, and I refill when they differ. I don't refill on every postback, because that would throw away the user's edits. Setting the same condition again should still keep the posted rows. The tests should check two things. First, the off-on-opening list shows no row for a freshly inserted car, then shows it in a cell after posting the query field. Second, the edit grid's first row begins as admin and becomes the new employee and name after the query posts.